The generated import XML has two faults. The doc.FileDelete attribute holds a copied comment string ("Automatischer Import Standarddokument von CK") where the importer expects a boolean telling it whether to delete the source file after import. Also, when the outer folder branch is not taken, no standard document is written at all, so that document is silently skipped. Both cases should produce a correct document entry.

Today AppendStandardDocument writes doc.FileDelete with the same German text used for ver.Comment. That is probably a copy-paste slip, and the importer cannot read it as a delete flag. The caller has a deleteControlFile value, so I pass it through as a new parameter. I write it with XmlConvert.ToString so it comes out as a lowercase XML boolean ("true" or "false") and not bool.ToString's "True". The signature change means every caller of AppendStandardDocument must pass the flag. Both existing call sites in the folder-nesting branches need it, and any other callers elsewhere still need a look.

The folder branching also has a gap. The middle-level else and the folder-level-3 branch both append the document, but when the outermost condition is false nothing is appended before the closing WriteEndElement. I add an else there so the document is always written, without a folder wrapper. Tests should check three things: doc.FileDelete is "true" or "false" to match the input, each nesting path, including the outermost false case, contains exactly one document element, and the element nesting stays balanced.